In the plane controller, local integer variables named `random` shadow the class's random-number-generator field. This forces awkward `this.random.Next(...)` calls and makes spawnPlane and the colour-change logic confusing to read. The code should be tidied so the generator field is referenced unambiguously. Behaviour must stay the same: equal odds for the three plane prefabs, and a fair pick between the two other colours.

Right now spawnPlane declares `int random = this.random.Next(0,3)` and then compares `random` against 0 and 1 to choose between planePrefab, planePrefab1 and the third prefab. Each branch of the colour change does the same thing: it declares a local `random` from `this.random.Next(0,2)` and uses it to index a two-element colors array. Nothing is functionally broken. The problem is that the shadowing makes `random` mean two different things within a few lines, and it forces the `this.` qualifier. If someone later drops that qualifier, the compiler errors out, because the local int has no Next method.

In spawnPlane the value is compared twice, so I'll rename the local to `index` and call `random.Next` on the field directly. In the colour branches the value is used only once, so I'll inline `random.Next(0,2)` as the array index instead of introducing another name. The upper bounds stay at 3 and 2, which keeps the odds exactly as they are. The Green, Blue and Red branches are still duplicated, but folding them together is outside this cleanup. This is a pure rename and inlining, so a quick play check that all prefabs still spawn and colours still cycle is enough.